The test peer's wait for the next data channel always gives up after a fixed 20 seconds. A reconnect-after-missed-pings scenario needs longer to surface, and confirming that no further channel arrives wants a short wait. Tests need to choose how long to wait.

NextDataChannel on PuertoPeer reads the next connection from _dataChannels and wraps the read in WaitAsync with a hard-coded TimeSpan.FromSeconds(20). It then waits up to 20 seconds more for connection.Ready. The new test stops pinging the channel and waits for the Connector to reconnect under the same id. That reconnect probably only happens after several missed pings, which can take longer than 20 seconds. After AskForCloseDataChannels, the same test wants to check that nothing reconnects, and waiting 20 seconds for a TimeoutException only slows the suite down.

I'm adding an optional seconds parameter that defaults to 20, so existing callers keep their behaviour. I'm not making a separate method or adding a TimeSpan overload. Only the read from the channel uses the new value. The Ready wait stays at 20 seconds, because it measures the hello and limits exchange, not reconnect delay. The test should pass 60 for the reconnect and 3 for the no-more-channels check, and expect a TimeoutException on the short one.